Enemies spawned by an encounter that has waypoints or a manual target stand idle with weapons drawn instead of walking their route or going for their target. Their startup seems to wipe the orders given at spawn. They should act on those orders, or scripted encounters don't play out.

Right now SpawnManager instantiates each enemy over the network and, in the same loop iteration, calls FollowWaypoints on its AIControl and applies the manual target. AIControl.Start doesn't run until later, and it draws the weapon and puts the enemy into idle. So it probably overrides whatever I set at spawn time. I could change AIControl.Start to respect existing orders, but that touches every enemy's startup. The smaller fix is to give the orders after Start has run: spawn everything first, then start a coroutine that waits one frame and issues the walk and target orders.

I'll pass the coroutine a copy of SpawnedEnemy, since that list can change while it waits (dead enemies are probably removed from it). I'll skip any enemy destroyed in that frame. I'll only start the coroutine when there are waypoints or a manualTarget. A test should spawn such an encounter, wait a frame or two, and check that the enemies follow the waypoints or hold the target rather than sitting idle.